When formatting a value in a cell type fails partway, the shared inner formatter can keep its temporary format string and culture settings, so later cells format wrongly. Parsing non-date values also gets a date-time provider rather than number formatting. Both should behave correctly.

In the formatting path, the code saves the inner formatter's format string, flag, DateTimeFormat and NumberFormat into locals (str, flag, info, info2). It then changes them, calls FormatValueSafe, and restores them afterwards. If FormatValueSafe throws, the surrounding catch swallows the error but the restore never runs, so the inner formatter keeps the temporary state. I'll wrap the call in try/finally so the restore always happens. The existing catch keeps its behaviour. Moving the restore into the catch instead would not cover every exit path as cleanly.

Separately, ISpreadWinFormatter.GetParseFormat always hands back DateTimeFormat as the provider. For number formats that gives callers the wrong decimal and group separators. I'll choose the provider by IsDateFormat and return NumberFormat when the format is not a date format. Tests should check two things. First, a throwing format leaves the inner formatter's format string and cultures unchanged. Second, GetParseFormat returns the number provider for a numeric format.